The rune power handlers in AscensionRunePowers use opaque local names such as num and num2. These hold things like the rune level, a stamina cost or a percentage fraction. That makes the arithmetic hard to check against the comments that explain it, for example "a value of 25 turns a cost of 10 into 7.5." Readers have to trace each local back to where it was assigned. The locals should carry names that say what they hold. Behaviour must stay exactly the same: same levels, same formulas, same early returns. Reviewers should be able to confirm the rune math at a glance.

Every handler in this class follows the same pattern. It reads a rune level from an equipped item through AscensionRunes.Level, returns early when that level is zero, and then turns AscensionRunes.Value into a percentage adjustment. Today the level goes into a local called num in the double jump, adrenaline, blessing, firmness and return handlers. The derived quantity goes into num2. In the double jump that quantity is a stamina cost. In blessing it is a fraction applied to the guardian power cooldown and to the status effect's ttl. The comments beside the math talk about "the stamina cost" and "the same fraction", but the code never uses those words.

The cause is simply naming. The code is correct, but it reads as though the names were chosen mechanically. My plan is to rename the locals to level, stamina and fraction. The rest stays as it is: same conditions, same expressions, same order of calls. The double jump keeps checking HaveStamina, flashing the empty stamina bar and still returning true on failure, so a failed midair attempt does not fall through to a normal jump. Blessing keeps multiplying m_guardianPowerCooldown by one minus the fraction and m_ttl by one plus it.

I could go further and pull the repeated pattern into a shared helper that takes the item and the rune id and returns a multiplier. But the handlers differ in small ways. Return compares Random.value times 100 against the value rather than scaling anything. Blessing touches two separate quantities. Double jump has to short-circuit on _airJumpUsed as well as on the level. A helper would either leak those differences or hide them. It would also turn a review that only checks names into one that has to check behaviour. Plain renames keep the change easy to verify.

I need to make sure the new names do not shadow anything. Fields in this class are prefixed with an underscore, like _airJumpUsed. The double jump already has a local called velocity, so stamina and level do not collide with it. Inside Return, spawnItem is the existing local and level is new. In Blessing, the pattern variable statusEffect stays as it is. Every handler keeps the same level-zero early return.

The same cleanup is happening alongside this in the other modules. The visuals code gets grade, applied, standGrades and current. The drop code renames elite to boss. The UI code gets iconRoot, badge, pointer and canCraft, and its drawn-state tuple gets named elements. I should keep to that convention here, naming a local after the domain quantity it holds rather than its type. There are no public signatures in these handlers to update, so callers such as Harmony patches probably need no change, though a quick search is worth doing.

Tests should confirm that nothing moved. With a double jump value of 25, a jump cost of 10 should still charge 7.5. A blessing value of 10 should still leave 90% of the cooldown and give 110% of the duration. Level zero should still leave adrenaline's amount and firmness's force untouched, and a return value of 30 should still trigger only for rolls below 30. A clean compile plus these checks is enough.